In the transmit routine that builds the iHub command frame, the outgoing buffer is named just `a`. Readers have to work out that it is the whole packet sent over `com`. I want it renamed to something descriptive so the framing code reads clearly, with no change in behaviour.

The method allocates a buffer of HDR_SIZE_IHUB plus length bytes. It fills it with a header: the '>' marker, the command, a zero byte, the length split high and low, and the slave. It copies `data` after the header when length is positive, then writes the first `ptr` bytes to `com`. The buffer is called `a`, which says nothing. It also sits next to a descriptively named `rxHdr` for the receive side, so the asymmetry hurts readability.

I'll rename it to `packet`, since it holds the full frame, header plus payload, that goes out on the wire. `txHdr` would be wrong because the payload is in it too. The name has to change everywhere it is used in the method: the allocation, each header byte write, the Array.Copy destination and the com.Write call. Nothing outside the method should refer to a local, so no other edits are needed. Bytes on the wire stay identical, so existing tests of the sent frame should pass unchanged.